The debug-logging extension method on objects uses local names that don't describe what they hold. "stackFrame" and "stackFrame2" hide which one is the current method's frame and which is the caller's. "ConfigPageBaseClassType" suggests a config-page type when it is just the object's base type. We want clearer names so the logging helper is easier to read and maintain, with no change in behaviour.

The method builds a StackTrace and takes two frames. Frame 1 is the method that called this extension, and its name becomes the label. Frame 2, if present, supplies the ", caller:" suffix. For a DevExpress POCOViewModel it prefixes the label with the object's BaseType name when that exists. Otherwise it uses the runtime type's name. The names stackFrame and stackFrame2 say nothing about the roles of the two frames. ConfigPageBaseClassType implies something specific to config pages, but it is simply obj.GetType().BaseType. I'll rename them to currentFrame, callerFrame and baseType. I'm only renaming, not restructuring, because the same kind of naming cleanup is running through the related register and logging code. Folding the two duplicated branches together would be a separate change with its own risk.

The existing comments about frame indexes stay as they are. The null checks on the caller frame and the base type must keep exactly their current meaning. Frame indexes 1 and 2 must not move, because the frames depend on where the call happens. A test should pin the produced string for both POCO and plain objects, checking the "Type.Method, caller: X" format before and after.